On the sound settings page, tapping a sound item goes through a handler still named for the cashier's bank list, and its error logs say "Cashier-Bank…". That mislabels failures in the trace log and confuses readers. The handler names and log messages should reflect sound settings.

The item-tapped handler in the FenneTra.Views.Profile namespace returns early when e.Item is null. Otherwise it passes the item to BankListItemTapped. Both catch blocks log "Error Cashier-BankItemTapped" or "Error Cashier-BankListItemTapped". The doc comment speaks of a dynamic parameter where a missing property only gets logged, which fits a toggle on a sound item rather than anything about banks. The code looks like it was carried over from a cashier screen and never renamed, so any trace from this page points someone at the wrong screen.

I'll rename the method to ToggleSoundItem, update its one call site, and change both log prefixes to "SoundSettings-…". The behaviour stays exactly the same. The method is public async void, so something else might call BankListItemTapped by name. I still need to search the project, including XAML, before renaming. There's no logic to test. A build that succeeds, plus a quick check that a forced exception logs the new prefix, is enough.